In the Family layout, a person's couples and parent families can only be read in their stored order: the first entry is the preferred one. The user cannot choose which couple or which parent family comes first, cannot reorder a person's spouses, and cannot unlink a partner or a child from a family without deleting someone. The People menu needs ways to attach and detach people from a family and to sort a person's relationships. Each such change must be one undoable step, and the people involved must stay in the tree.

Right now the person class returns Parents.FirstOrDefault() as the preferred parents and Relationships.FirstOrDefault() as the preferred relationship. That makes list position the only notion of preference, and nothing lets a caller change it. On the relationship side there is AddChild, and the new attach commands also call AddPartner, but there is nothing going the other way. A couple cannot drop a partner, and a family cannot drop a child link.

I plan to keep position as the meaning of "preferred" and add one private Move helper over a List<IRelationship>. If the item is missing, or is already at the target index, Move returns and records nothing. Otherwise it removes and reinserts the item, then records an undo with _commandManager.Record that puts the item back at its old index. SetPreferredParents and SetPreferredRelationship become moves to index 0. SetRelationshipOrder walks the order that the sort dialog gives back and moves each item to i. Adding a separate "preferred" flag would work too, but it would duplicate what position already means for every existing reader.

RemovePartner clears either Primary or Secondary, whichever matches. If the person is neither, it does nothing. It also takes the couple out of the partner's Relationships. The undo puts the couple back at the same index and restores the correct slot. RemoveChild removes the IChild link and the child's entry in Parents, and the undo reinserts both at their old indices. In both cases the person stays in the tree. One open point: SetRelationshipOrder records one entry per move, but its summary calls it one undoable change. It probably relies on the caller grouping the recordings, so that still needs a look.

Tests should check that moving an item to its current position records nothing. They should check that undo restores the exact old order after a reorder and after each remove. They should check that removing a person who is not a partner, or a non-child, changes nothing. They should also confirm that the partner's Relationships and the child's Parents stay in step with the couple.